Two parts of the export dialog's behaviour have no tests. The Info button should open an about box that names the program and its version. Options, per-format output folders and the window position should be saved when the dialog closes and restored the next time it opens. A regression in either would go unnoticed until a user sees a blank about box or has to set their folders and options again every session. I want tests that pin down both behaviours as users experience them.

The suite already drives the real dialog through the ShowDialog helper. It covers the files-to-export list and the textures option, which is read back under the key it is saved with. Nothing checks the Info button, and nothing checks that the other options, the output folders and the window position survive a close and reopen. A sibling test file is getting a similar gap filled for the "_n" naming of existing files, so I am extending coverage in the same style.

btnInfo probably shows the about box modally, so PerformClick would block until that box is closed. Rather than changing the dialog to make the box injectable, I will start a short-interval Timer before the click. On each tick it looks through Application.OpenForms for a form whose text starts with "About", stops itself, joins its controls' texts and closes it. The click then returns, I dispose the timer, and I assert that the collected text contains "IPROExportExe". Stopping the timer before closing keeps a later tick from running the handler a second time.

For settings, the test has to show that the output folder belongs to each format and is not shared. It picks format 2, sets txtDir to a "step" subfolder, sets the step unit to index 3, switches to format 5, ticks STL binary, moves the window to Left 40 and closes. The second dialog should come back at Left 40, show the subfolder again when switched to format 2, and keep unit 3 and binary ticked. Switching to format 5 should show OutDir. That confirms the "step" folder did not spill over into format 5, which probably starts from OutDir in the test setup.